Several local variables in the station/offset plugin are named in ways that contradict what they hold. The form's horizontal position is called `right` but is the left edge. In the chord-angle helpers, `endpt` holds the start point and `startpt` holds the end point. The sector boundaries `pi5x3`, `pi3x3` and `pi7x3` are 5π/4, 3π/2 and 7π/4. Prompt helpers and the style/group readers reuse names like `oIdAlign` and `alignmentStyles` for unrelated things.

A comment even warns readers about the mismatch. Rename these so each name says what the variable holds, with no change in behaviour.

The code works, but in several places its names say something other than what the values are. In the form-centering block, the X coordinate is `Math.Max(r.X, r.X + (r.Width - LabelForm.Width) / 2)`. That is the form's left edge, yet the variable is called `right`. In both `GetChordAngle` overloads, `endpt` is loaded from `StartPoint` and `startpt` from `EndPoint`. The comment admits this, and so does the later reassignment of `endpt = alignment.StartPoint`. In `IsAngleInReversedSector` there is a comment that exists only to say the boundary names don't match their values: `pi5x3` is π + π/4, `pi3x3` is π + π/2, and `pi7x3` is 2π − π/4. Comments that apologise for names mean the names should change.

The rest is the same problem on a smaller scale. `PromptForLine` was evidently modelled on the alignment prompt and still calls its line id `oIdAlign`. Both prompt methods use `pro` and `ent2`, which tell the reader nothing. `GetPointStyles` and `GetPointGroups` both accumulate into `alignmentStyles`, although they return point styles and point groups. `GetClosestPoint(Point3d, Alignment)` names its alignment parameter `line`, which is confusing next to the Line-based overload.

I'm choosing plain renames over restructuring. I could collapse the chord-angle code, since it builds `startPt`, overwrites it with its X-projection, and then restores it. I could also merge the two near-identical prompt methods into one generic helper. Both would alter the code's shape, and the point here is that a reviewer can confirm at a glance that nothing behaves differently. So every expression stays identical and only identifiers change.

The new names are `left`, `startPt`/`endPt`, `pi5x4`/`pi3x2`/`pi7x4`, `alignmentId`/`lineId`, `options`, `result` and `angle`. I'm deleting the two comments that describe the mismatches, because they become false once the names are right. The remaining part of the chord comment, that `leg` is the horizontal X projection, is still accurate, so I keep it.

The `slope` parameter of `IsAngleInReversedSector` stays as it is. It is public and is the value returned by `GetChordAngle`. Renaming it isn't needed for clarity, and it would affect anyone calling with named arguments.

Renaming `GetClosestPoint`'s parameter from `line` to `alignment` is the one change that touches a public signature. A caller using `line:` as a named argument would stop compiling, so I need to search the project for such calls. Positional callers are unaffected.

Everything else is local to a method body. Still, I have to make sure every use is renamed consistently. In the chord code especially, mixing up `startPt` and `endPt` in the `leg` computation would silently change results. `GetAngleTo` is unsigned, so the mistake might not even be obvious.

A test should pin down that behaviour is unchanged. `IsAngleInReversedSector` is pure and easy to cover. It should return false at 0, π/4, π and 5π/4. It should return true just above 5π/4, at 3π/2 and just below 7π/4. It should return true at 7π/4 and false at 2π. It should return true for negative values, values above 2π and NaN.

For the chord angle, a Line from (0,0) to (1,1) should give π/4. That confirms `leg` is still built from the start's X toward the end's X. The form position and the prompts need Civil 3D, so I'll check those by running the commands once.